Several small defects affect this character controller. Obstacle avoidance gets turned back on while the character is dying, or while a running command is paired with the partner (Cody) assisting movement. That re-enabling interferes with those movements. Finishing the mom-heal injection can throw when no injection context exists. The call/shout commands cannot be cancelled properly through the command system.

In the else branch of the navigation update, the code flips `_navAgent.obstacleAvoidanceType` from NoObstacleAvoidance back to MedQualityObstacleAvoidance unconditionally. Some states deliberately run without avoidance: dying, and a running command while the partner is an IPartnerCody with IsAssistMoving set. Restoring avoidance there makes the agents push each other or jitter. So I'll restore it only when the character is not dying and not in that assisted-move combination, using pattern matching on CurrentCommand and the result of CharacterService.GetPartnerPlayer(). The assisted-move state and the dying state probably restore avoidance themselves when they end; that still needs a look.

The inject/heal flow calls `_injectContext.InjectFinish()` after the animation. The context can be null, for example if it was cleared during the await, so that call needs a null-conditional. For the CallAnling and Hei shout commands, the tokenSource is created and its token is passed to ShoutAsync. It is never handed to the command itself, so cancelling the command can't stop the shout. I'll set CancelTokenSource on both. Tests should cover three things: avoidance stays off while dying or during assisted movement, the heal finishes with a null context without an exception, and cancelling a call command aborts the shout.